The code that fetches devices from the Freedom API names its JsonDeserializer local just `d`. The matching blocklist fetch has the same terse name. The confirmation dialog helper is called `ShowUpgradeAlert`, though it backs the sign-out and quit prompts. These names mislead readers and should say what the things actually are.

In the device fetch, the response from `oauthClient.Execute` is parsed by a local `JsonDeserializer` named `d`. The result of `Deserialize<DeviceList>` feeds `AvailableItems` before the selection is reconciled against the available ids. A one-letter name is easy to miss in a switch on `response.StatusCode`. I'm renaming it `deserializer` and updating its single use. Nothing else changes: the `devices` field, the null-`DevicesSelected` handling and the narrowing of the selection all stay exactly as they are.

The blocklist fetch has the same pattern with `BlocklistList` and `filter_lists`, so I'm renaming it identically to keep the two files parallel. In the alerts code, `ShowUpgradeAlert` becomes `ShowConfirmationAlert`, since it shows a Yes/Cancel confirmation for sign-out and quit. Any other callers of the old name probably still need checking. This is a pure rename, so a test only needs to confirm that device fetching and selection behave as before.